GameManager keeps two class-level double fields whose only job is to hold a temporary result for a moment before it is cast to float for the boundary and enemy spawn waits. They make the class harder to read and suggest state that doesn't exist. Please tidy this up so the wait intervals are computed directly, without changing any spawn timing.

Right now `calc` and `Ecalc` are private double fields on GameManager. In the boundary coroutine, `calc` gets 0.55/x or 0.65/x depending on the branch, and that value is then cast into `Wait`. In the three enemy spawning paths, `Ecalc` gets 3/x and is cast into `EWait`. Each time the field is written and read back on the next line, so it never carries a value from one step to another. It is just scratch space that happens to live on the object. I'll assign `Wait = (float)(0.55/x)`, `(float)(0.65/x)` and `EWait = (float)(3/x)` directly and delete both fields. That is cleaner than turning them into locals, because a local would still be a one-use temporary.

The arithmetic has to stay the same. The division still happens in double, since x is a double, and the result is still cast to float afterwards. So the waits keep their values: 0.55 s or 0.65 s at x = 1, halving at x = 2, and 3 s for enemies at x = 1. I still need to search the class for any other reads of `calc` or `Ecalc`, and check that no other script uses them through reflection or serialization, before I drop them. Because they are private non-serialized doubles, the inspector shouldn't be affected. A test should check that `Wait` and `EWait` match 0.55/x, 0.65/x and 3/x for a few values of x.